In the main-form tests, two tests each build the same six-item array by hand to compare against expected settings: the processing folder, target folder, HandBrake location, escape character, generated suffix and process count. The duplicated, line-wrapped expression is hard to read, and it is easy for the two copies to drift apart if a field is added or renamed. I want the tests to read the form's displayed settings in one consistent way, so each assertion shows only the expected values. Test behaviour and the things asserted must stay exactly the same.

Right now SettingsLoadFromTheIniAndAnUnknownKeyIsReported and the test that closes the form and reopens a fresh batchHandBrake instance both build the actual array inline. It runs over two lines and reads procFolder.Text, targetDir.Text, handbrakeLoc.Text, mnuEscapeCharacterValue.Text, mnuGenSuff.Text and mnuprocessesToUse.Text, once from `main` and once from `again`. The expected arrays differ only in the suffix ("mkv" against "m4v"), so the repetition hides the one value that matters.

I'll add a small private shared helper next to the existing one that collects the selected file names. It takes a Global.batchHandBrake.batchHandBrake and returns those six texts as a String() in the same order. I'm not going to make a richer record type or assert on each field separately. An array keeps Assert.Equal's element-wise comparison and its failure output the same as now. Going field by field would make each test longer, which works against the point of the change. The helper has to take the form as a parameter, not read a shared field, because the second test checks a new instance, `again`. The other checks, such as the checkbox assertions, the optionBox items and the optionText value, don't fit this group, so I'll leave them inline.

The only edge case is ordering. The helper has to return the fields in exactly the order the expected arrays list them, or both tests would fail in misleading ways. I'll give it a short doc comment that lists the six things in that order. That way, anyone writing a new expected array can see the order without opening the code. Nothing outside this test class has to change. The tests already pin down the behaviour, and afterwards they should still check the same values for both the first load and the reopened form.